The DynProperty constructors in the emulator's Properties getter take the property type as a bare integer: 52 for the users category entry and 3 for the hidden serialized-state entries. Nothing at the call site says what 52 or 3 means, so a reader has to look up the type table to know how each entry is edited or stored, and a wrong digit is easy to miss. The type argument should say which kind it is by name, without changing any property's behaviour or persisted data.

Right now the getter builds an ArrayList of DynProperty objects. The first entry uses the users category with the result of OnUserReload() and type code 52. The rest are "hidden" entries holding XML from Object2XML: closed positions, deleted orders, orders, positions, the order counter, and the report histories of statistic, balance and formal. All of those use code 3. The numbers carry meaning only by convention. That is the whole problem: the code works, but it can't be read or checked at the call site.

DynProperty already exposes named constants for these codes. Elsewhere, 52 is the hashtable-valued instrument settings and 3 is the string password field, so HASHTABLE and STRING are the right names here. Each Object2XML result is a serialized string, and OnUserReload() probably returns a hashtable of user settings, which fits HASHTABLE. I'm using the existing constants instead of adding a local enum or a wrapper helper, because the rest of the codebase is moving to the same DynProperty.* names. The account settings use DOUBLE, INTEGER and RADIO_BUTTON, the history folder uses FOLDERNAME, and the modelling schema uses COMBOBOX. One vocabulary is better than two.

The main risk is picking a constant whose value isn't the literal it replaces. That would quietly change how a property is edited, or how it is saved and reloaded. Before relying on the names, I still need to confirm that DynProperty.HASHTABLE equals 52 and DynProperty.STRING equals 3. A useful test builds the property list and asserts each entry's type code against the old literal. Ideally it also round-trips the hidden XML entries through save and load to show the stored state is unchanged.